The typed Fdi033 table in the BaseEntity data set is incomplete and does not build. The class opens straight into the AMTREG column accessor. It has no storage for its columns, no constructors, and no accessors for the first columns of the table: VPFNO, VALIDTO, PAYACC, PAYACCTYPE, CUR and AMT. Callers cannot create an Fdi033 table, name it "Fdi033", copy one from an existing table, or rebuild it from serialized data. The class needs to be whole again so the assembly compiles and every Fdi033 column can be reached the same way the AMTREG column already is.

Right now Fdi033DataTable derives from DataTable and implements IEnumerable, but its body starts at the AMTREGColumn property. That getter, and probably the accessors and initialisation code that follow it, read private fields such as columnAMTREG that the class never declares. There is also no constructor at all, so nothing sets TableName or runs the table's initialisation. The class cannot compile in this state, and the rest of the typed data set, which probably creates this table, breaks with it.

The cause is structural rather than a logic error. The opening block of the class is simply missing: the column fields, the three constructors, and the first six column accessors. The other table classes in this namespace follow one designer layout, and the Fdi034a table is being completed in the same pass. So the correct shape here is clear, and I should match it rather than invent another one.

I am declaring one private DataColumn field for each column, in schema order: VPFNO, VALIDTO, PAYACC, PAYACCTYPE, CUR, AMT, AMTREG, AMTUSD, then the receiving bank and account fields, the SAFE codes, the operator, reviewer, approver and bank-operator fields, the status and date fields, REMARK, the DES fields, the APP fields, and PAYBANKCODE and PAYBANKNAME. I am also adding three constructors. The public parameterless one sets TableName to "Fdi033" and wraps InitClass in BeginInit and EndInit. The internal one takes a DataTable and copies TableName, Prefix and MinimumCapacity. It copies CaseSensitive, Locale and Namespace only when they differ from the owning DataSet's values. The protected serialization constructor passes info and context to the base class and then calls InitVars. Finally I am adding the VPFNOColumn through AMTColumn accessors so that they sit in front of the existing AMTREGColumn.

I could hand-write a minimal table that adds its columns in a constructor. I am not doing that, because the existing accessors and the data set code almost certainly depend on the InitClass and InitVars split. InitClass builds the columns. InitVars rebinds the fields after deserialization, when the base constructor has already restored the columns. If I skipped that split, the fields would be null after a round trip. I still need to check that InitClass and InitVars exist further down this class and assign every field I declare. Any column missing from either method would leave a null accessor.

There is one edge case in the copy constructor. It reads table.DataSet.CaseSensitive, Locale and Namespace, so it relies on the source table already belonging to a DataSet. It is internal and is probably only called from the data set's own initialisation, where that always holds. I also want the Locale comparison to be a string comparison of the two locales, consistent with the other tables. Beyond this class, I need to check that the accessors after AMTREGColumn cover the remaining fields. The Fdi034a counterpart in the other file is getting its row-type and row-event overrides, plus its schema method, in the same change, so the data set compiles as a whole.

A test should first confirm that the project builds. It should then construct a new Fdi033DataTable and assert that TableName is "Fdi033" and that VPFNOColumn, VALIDTOColumn, PAYACCColumn, PAYACCTYPEColumn, CURColumn, AMTColumn and AMTREGColumn are non-null and belong to the table's Columns. Serializing the table and deserializing it again should give back the same columns through the accessors. That round trip is the check that the serialization constructor's InitVars call rebinds the fields.